When a job's exported data is cleared, DataExportService sends the cloud a refresh notice for that job. If the cloud can't be reached or the call throws, the exception escapes the cleared-data handler and takes down the whole service process. A failed notice should just be logged as a warning and the service should keep running. A test should cover this.

NotifyRefreshItemsByJobIdentifier is an async handler that DataExportService hooks up to the export monitor. It awaits dmsCloudApiClient.NotifyRefreshItemsByJobIdentifier with the monitor's AccessToken and Headers and does nothing else. Since it runs as an event callback, probably fire-and-forget, an HTTP or connection failure has no caller to catch it, and the unobserved exception ends the process. I'll wrap that await in a try/catch on Exception and log a warning with the job identifier, the message and the stack trace. That matches how the service treats other non-fatal failures. I could push the handling down into the API client, but other callers may rely on its exceptions, so the fix belongs in this handler. A lost refresh notice is not worth stopping the exporter over.

For the test I'll build DataExportService from FakeDms, a real ExportMonitor, ChannelService and UnitsCache, plus a DmsCloudApiClient whose HttpClient points at 127.0.0.1 port 1, where nothing listens, so the notify call fails. I start an export block for job J1 on COM1, then clear it. If an exception still escapes the handler, xunit's synchronization context catches it and fails the test, so a passing run means the service survives. The test needs the ApiClient, Caches, Services and Monitors namespaces, System.Net.Http and NullLogger.